The reklam service's per-sign accrual queries join signs to accrual lines on the declaration id alone. When one declaration carries more than one sign, every sign is credited with every other sign's accruals, and the total is multiplied by the number of signs. I need tests that cover a declaration with several signs, each holding its own accrual line. They should confirm that each sign sees only its own amounts and that the totals are not doubled.

The test helper that builds a declaration (its name is not in the lines I'm touching) does several things inline. It saves the declaration through ReklamBeyanKayit, then builds a ReklamBeyanTahakkukType carrying one BvkTahakkukDetayCL line of Matrah ebat1*ebat2 and Tutar tutar. It saves that through KapsamReklamKayit, stores the result in b.Reklam and returns b. So a fixture can only ever have one sign per declaration. That is exactly the case where joining V_REKLAMBEYANDAKIREKLAMLAR to V_BVKTAHAKKUKTAHSILATDETAY on BVKBEYANID alone looks correct. The fan-out only shows once a second sign exists. The service queries are being narrowed to also match REKLAMSIRA to BEYANALTSIRA, and the declaration total now uses EXISTS so it no longer multiplies rows. The tests need a way to hang further signs on an existing Beyan.

I'll move the sign-and-accrual half of that helper into its own internal static ReklamEkle(Beyan, ebat1, ebat2, tutar, vade). It will use the same defaults of 3, 2 and 120, create its own ReklamBeyanTahakkukSV, and return the saved KapsamReklam. The original helper then just assigns b.Reklam from it, so existing tests keep their behaviour. I prefer this to a count parameter on the builder. It lets a test give each sign different sizes, amounts and due dates, which is what separates correct attribution from cross-crediting. Tests should pin that each REKLAMID's sum equals only its own tutar. The declaration-wide total should equal the plain sum of the lines, not that sum times the number of signs. The list query should return one row per sign per accrual, not a cross product.